The code that marshals work onto the UI thread through Dispatcher.Invoke wraps its lambdas in redundant delegate boilerplate, either a new Action(...) construction or an (Action) cast. This adds noise and is inconsistent. The calls should take the lambda directly, with behaviour unchanged.

When a lock request targets a read-only shared directory, either the exact path or a path below it followed by a backslash, the server code calls MainWindow.main.Dispatcher.Invoke with the lambda wrapped in new Action(...). The lambda shows an error MessageBox. Likewise, createCustomBalloon casts its lambda to Action before passing it. Both wrappers only exist so the compiler can pick a delegate type. Dispatcher.Invoke has an overload that takes an Action directly, so a parameterless lambda binds to it without help. I'll drop both wrappers instead of picking one style and applying it everywhere.

One thing to check is that the project targets a framework version where that Action overload exists. If it doesn't, the bare lambda won't compile. The call stays synchronous, so the response string still gets built after the dialog closes. That's the part a regression test should pin down: the message box still blocks, and the response for a read-only directory still ends in false. Other Invoke call sites probably need the same cleanup and should be searched for.